The test suite's shared helper for driving WinForms screens is named `Modal`, yet most of what tests use it for is unrelated to modal dialogs: finding controls by name, clicking buttons, waiting on conditions. The name misleads anyone writing a new test. Tests that must reach non-public members also use raw reflection. Some write `GetField`/`GetMethod` calls inline, and one test file keeps its own private `Call` helper. I want one clearly named helper that covers all of this, including reaching private fields and methods, so the account tests read consistently and nobody writes reflection boilerplate again.

Right now every UI test in the account area goes through a static class called `Modal`. In this file, `SignIn` fills `txtUsername` and `txtPassword` on a `frmLogin` and presses `btnSave`. It then waits until the dialog result is OK or `pnlErrorStatus` is visible, and returns either null or the text of `lblErrorMessage`. The subscribe tests use `Modal.Find`, `Modal.Click` and `Modal.When` to step through `frmSubscribe` and to answer the `ErrorDialog` or `frmLogin` that pops up. Only `When` really concerns modal dialogs. `Find`, `Click` and `Wait` are general UI driving, so the class name describes the least common use.

The other pain is reflection. The update test pulls the private `process` field out of `Updater` with `GetField` and `BindingFlags`. It invokes `OnClick` on a label through `typeof(Control).GetMethod`, and another test in the same file calls `lnkDebugFolder_LinkClicked` through `form.GetType().GetMethod`. The restrictions tests carry a private static `Call` helper doing almost the same thing. That is three spellings of one idea, plus a `System.Reflection` import in each file. I'll rename the class to `Ui` and give it two more members: `Field<T>(object, string)` to read a non-public instance field, and `Call(object, string, params object[])` to invoke a non-public instance method. Each call site then shrinks to one line, and the private `Call` and the reflection imports can go.

I considered keeping `Modal` and adding a second class just for reflection, but that splits one small toolbox in two and leaves the misleading name in place. A type alias or forwarding shim for the old name would let the two names live side by side, and I'd rather not. The tests are the only callers, so a clean rename across them is cheap. This file changes purely by renaming: every `Modal.` becomes `Ui.`, the behaviour of `SignIn` is untouched, and it stays `internal static` because the restrictions tests call `MembershipTests.SignIn`.

There are some edge cases in `Call`. A call like `Ui.Call(form, "lnkDebugFolder_LinkClicked", null, args)` builds a two-element array, which is what the handler needs. A lone `null` as the only argument would instead bind as a null array, and that probably needs a look or a note. The old `OnClick` call resolved the method on `typeof(Control)`, while a helper that uses `o.GetType()` looks it up on `Label`. Protected members are found through inheritance, so that should still resolve. Private members declared only on a base class would not be found, though, and that matters for `Field` if `updater` were ever a subclass. Lookup by name alone also breaks on overloaded methods, so I'll keep the helper simple and let an ambiguous match fail loudly rather than guess.

Beyond the three other account test files, whatever further test files use `Modal` must switch too, and the helper's own file is renamed and extended. Leaving `using System.Reflection` in a file whose last reflection call is gone would only cause an unused-import warning. Still, I'll drop those imports where nothing else needs them.

No new behaviour is under test. What matters is that the existing suite still passes unchanged after the rename. That means the failed activation code leaves `pnlActivation` showing and writes no database. A refused login reports "The username or password was not accepted.". A retried login yields the one-year expiry. The update panel's Later link removes the panel. The debug-folder link reports "Open Folder". If those still hold, then `Field` and `Call` do what the inline reflection did.